The fish icons on the calculator can stay hidden after the layout is recalculated. Whichever size layout applies, tall, medium or widest, every fish icon should be visible once the layout runs, not only when it happens to still be active. The gem icons in the mining calculator have the same problem and need the same outcome.

The layout code picks a grid cell size from the safe height in one of three branches, keyed on 9, 8 or 7 plus `notch` rows. The two narrower branches loop over `fishIcons` and set each icon's scale and position, with even and odd icons handled differently. The widest branch only sets `grid.cellSize` and the `btn00` size and does not touch the icons. None of the branches ever activates an icon. So if an icon has been deactivated somewhere, probably by other UI code I still need to look at, nothing here turns it back on, and it stays hidden however the screen is laid out.

I'll call `SetActive(true)` on each icon at the top of the existing loops in the two narrower branches. The widest branch gets its own loop that only activates the icons. This way every branch leaves them visible. In the widest branch I'm only changing visibility. Scale and position stay whatever they were before. `MiningCal` has the same structure with `gemIcons`, so it needs the same change. A test should deactivate the icons, run the layout once for each of the three height ranges, and check that every icon is active afterwards.